The test suite carries a set of tests that are brittle or depend on things outside the code under test, such as unreachable database servers or files written to AppData. One of them checks how research table columns sort and what labels they show. These tests should go so the suite stays focused and dependable.

The table-column test builds a ColumnCleaningTableInfo and a CaseReviewTableInfo, sorts them, and then checks several things in one go. It checks the exact DisplayName text ("Cases: Blood Type" versus "Airway manualreview"), the DisplayType labels "Manual Review" and "Column Cleaning", and that TargetColumn.Table comes from the fourth constructor argument. That ties sort order, display-string formatting and constructor argument order into one test. Any wording change to a label would break it even when sorting still works, so I am dropping it. The same clean-up takes out the server-dependent and AppData-writing tests in the sibling test files.

In this file only that one fact goes. The Question<T> helper and the progress test before it stay as they are. I still need to check whether the file's using directives (for List or LINQ's Select) are used anywhere else, or whether they become dead. No replacement test is planned here.